The test for SIP auto-posting only checks the source type, source ID and reason recorded in AutoTransactionPendingLog for SIPs whose NAV is missing. It should also confirm which scheme each entry belongs to and that the entry is marked pending, so follow-up processing can rely on those fields.

The test saves the due SIPs twice. It checks that only SIP 1 is posted, for 1000.0 at NAV 25.0. It then reads AutoTransactionPendingLog by joining SourceType, SourceID and Reason, and expects exactly one row each for SIPs 2 and 4, which means the second save adds no duplicates. Nothing checks the SchemeID written for those entries or their Status. A skipped SIP logged under the wrong scheme, or left without a pending status, would still pass.

I'll add SchemeID and Status to the same concatenated expression rather than writing new queries, so each row stays one string and ordering and count keep working as now. Both failed SIPs are set up against scheme 2, so I expect "SIP 2 2 NAV not available Pending" and "SIP 4 2 NAV not available Pending". This relies on the save logic writing SchemeID and setting Status to 'Pending', which I still need to confirm. The check that SIPIDs 2 and 4 remain in the detail data for 2026-03-05 stays as it is.